The update download dialog misbehaves when something goes wrong. If the server sends no content length, or the stream ends before the whole file arrives, the download never counts as finished and the dialog sits there. If the link lookup fails, the dialog carries on as if nothing happened. After a failure is seen, it can still go on to the next file. And a failed download is reported by clearing the update-available flags, so the rest of the program cannot tell "download broke" from "nothing to update". I want failures to close the dialog with false and to be reported as a download failure, and complete files to be recognised reliably.

Today DownLoadFile computes FilesizePER as Filesize divided by httpResponse.ContentLength and treats the file as done only when that float equals 1. Two cases fall through. If ContentLength is unknown (negative), the ratio is never 1. If the stream returns zero bytes before the full length is in, nothing notices either. In both cases the method never returns a finished result and the dialog can stall. If ContentLength is 0, the division gives a meaningless value that then drives the width of MessageL_Copy2. On success the file stream is closed but httpResponse is left open.

The error reporting is also mixed up. The catch blocks for the driver, AP and firmware web checks set HTTPDriverUpdate, HTTPAPUpdate or HTTPFWUpdate to false. That erases "an update exists" when the real news is "we could not fetch it". One nested catch in the firmware path is empty, so a failure there never even sets checkfail. Where the per-file handlers decide to end the dialog with DialogResult = false, they still fall through to update MessageL_Copy3 and call DownLoadFile again. The catches around the weblink lookups are empty, so a failed lookup simply continues.

My plan is to report every one of these failures through a single MainPage.Define.DownloadFail flag and leave the update flags alone. The flag states what happened, and callers can still tell an update is pending. I also set checkfail in the empty nested catch. For completion, I compare the byte counts directly: Filesize == ContentLength. I also accept a zero-byte read as the end when ContentLength is negative, since that is the only end signal we get then. I could have loosened the float comparison with a tolerance instead, but the integer comparison is exact and handles the unknown-length case. A zero-byte read in any other situation means the stream ended early. In that case I close the file, bring the window forward, set DownloadFail, end the dialog with false if it is active, and return 0.

Edge cases: the progress ratio is forced to 0 when ContentLength is not positive, so the progress bar never gets a negative or undefined width. On success I close httpResponse and return 1 explicitly. Every point that assigns DialogResult = false in the per-file handlers then returns immediately, so no further download starts. The weblink lookup catches now end the dialog with false and return. Those assignments are unconditional, unlike the IsActive-guarded ones elsewhere in this file. Callers of this dialog probably need to check and reset DownloadFail, and that still needs a look, as does anywhere that relied on the update flags being cleared on failure. The version-check dialog elsewhere gets matching early returns.

A test should cover several cases. A response with a known length that ends early must give DownloadFail true, a false dialog result, and no further DownLoadFile call. A response without a length must finish cleanly on the final zero-byte read. A response of exact length must return 1 with the response closed. A failed weblink lookup must close the dialog with false. A web error in the driver, AP or firmware check must leave the HTTP*Update flags unchanged while setting DownloadFail.